When compressing an export into a .zip fails partway, the server leaves a half-written .zip on disk and the output stream is never closed. The broken archive can later be picked up or sent as if it were valid. Failures should leave no partial archive behind, and the original error should still surface. Separately, once the server has sent a roll-over reply to a client with a positive version, it should stop handling that request rather than going on to process it further.

In both places where a temporary file is compressed, the code creates a ZipOutputStream over File.Create of the target name plus ".zip", then sets the level, puts the entry, calls Cbi.Globals.Write2ZipStream, finishes and closes. None of this is guarded. If PutNextEntry, the write or Finish throws, Close is skipped, the file handle stays open until finalization, and a truncated .zip remains under the name that later code treats as the result. I'll wrap that sequence so that on any failure I make a best-effort Close (swallowing its own exception, because the stream may already be broken) and delete the partial .zip, then rethrow with a bare throw to keep the original stack. Closing before deleting matters, because the delete would probably fail while the handle is open. The two sites are nearly identical and I'll fix both the same way instead of leaving one unguarded. If File.Delete itself throws, that exception replaces the original one. I accept that rather than nesting more handlers.

In the roll-over branch, the code sets rollOverCollectionSent, sends a RollOverReply with the second argument false, and then falls through to the rest of the request handling. I'll pass true and return straight after the send, so this request ends with that reply. I should check what the boolean means in Send, probably flush or close behaviour, and make sure that returning early skips nothing the caller relies on.

Tests should force Write2ZipStream to throw and check three things: no .zip is left, the exception still propagates, and the success path still yields a readable archive. For roll-over, a test should check that nothing else is sent for that request after the reply.